Several event handlers in this form carry needless clutter. One of them declares a local `Size` and assigns it on the next line. Two others copy a combo-box selection into a temporary variable only to hand it straight to `processing`. The measurement handler keeps a result string that is used exactly once. The trim handler also casts `sender` to `NumericUpDown` just to compare it with two controls by reference. I want these handlers simplified so they are easier to read and match the cleanup going on across the project. Every behaviour must stay exactly as it is.

The value-changed handler for the trim NumericUpDowns computes a `location` from `txtTrimPointX`/`txtTrimPointY` minus `_CroppedRectOnImage_bk`. It declares `Size size;` and assigns it on the following line. When `cmbAnalyzeDirection.SelectedIndex == 1`, the size is the raw width and height; otherwise it is the delta against the backup rectangle. The handler then resets the size to zero unless the sender is `txtTrimWidth` or `txtTrimHeight`. The comparison casts `sender` to `NumericUpDown` on both sides. That cast adds nothing to a reference comparison, and it would throw on a non-NumericUpDown sender. The earlier `((NumericUpDown)sender).Name` in the log line already assumes the type anyway. So comparing `sender` directly to the controls keeps the same result for every sender this handler actually receives. I also fold the declaration into the initialization.

In the measurement handler, `resultText` is declared up front, filled from `measureMessage.Replace("[N]", ...)` after the switch, and assigned to `textboxMeasureResult.Text`. It is read nowhere else in what I'm touching. It can go, with the `Replace` expression assigned straight to the textbox. The font and alignment logic keyed on `processing.MeasureResult == 0` stays as is.

`cmbMeasureArrowType_SelectedIndexChanged` casts the index to `WedgeType` into `lineCount` and then sets `processing.TargetLineCount`. `cmbMeasureAnalyzeDirection_SelectedIndexChanged` builds `dir` with a ternary: index `<= 0` maps to `ANALYZE_DIRECTION_0_DEGREES`, otherwise `ANALYZE_DIRECTION_45_DEGREES`. It then assigns that to `processing.AnalyzeDirection`. Both become direct assignments. The `<= 0` condition must stay exactly as it is, because that is what maps a `SelectedIndex` of -1 (no selection) to 0 degrees. I'm inlining rather than adding helpers or renaming things, because the goal is less noise, not new structure.

The same kind of tidying is happening in sibling files: inlined locals, dropped redundant casts, a duplicated `Enabled = true`, an unused pen. This file should follow that style. Nothing outside these handlers needs to change. Casting `decimal` values to `int` and indexing into enums stay identical.

There is no new behaviour to test. A check should pin the existing mapping. Editing `txtTrimPointX` passes a zero size to `updateCroppedRect`. Editing `txtTrimWidth` passes the width delta, or the raw width when direction index is 1. The measurement textbox shows the message with `[N]` replaced by `LimitingResolution`. The analyze-direction combo at index -1 or 0 yields 0 degrees, and index 1 yields 45 degrees.